The main window's code-behind has turned into a grab bag. It keeps its own hand-written copy of the XAML loading routine, which the build already generates from the window's markup. It also has an empty window event handler, and several one-line timer handlers whose only job is to forward to a Binance futures command. The window should load its markup only through the standard generated path. The dead handler should go, and the Binance timer wiring should be easy to follow. Timing, repetition and the commands each timer triggers must not change.

This part of the MainWindow partial class sets up the Binance futures timers. SetCheckMultiAssetModeTimerBF, SetCheckPositionModeTimerBF and SetChangeLeveregeTimerBF each create a System.Timers.Timer and subscribe a named handler: OnCheckMultiAssetModeElapsed, CheckPositionModeTimerBF_Elapsed and ChangeLeveregeTimerBF_Elapsed. As far as I can tell, each of those only calls BFCheckMultiAssetModeBFcommand, BFCheckPositionModeBFcommand or BFChangeLeverageAndMarginTypeBFcommand. Before I inline them I still need to open each wrapper and make sure none of them does anything more, such as stopping the timer or logging. The class also holds an empty OnWindowEvent and its own InitializeComponent, which guards on IsComponentInitialized and loads the markup through Application.LoadComponent with a relative URI.

That InitializeComponent is the real problem. The XAML build emits its own InitializeComponent for MainWindow, and probably the IsComponentInitialized field with it. Keeping a hand-written copy in another part of the same partial class risks a duplicate member, and it leaves two places that decide how the window loads. I'll delete it and let the generated one do the work. I'll also delete OnWindowEvent, but first I need to check that neither MainWindow.xaml nor any other code hooks it.

For the three forwarding timers, a lambda on Elapsed is the simplest fit. These subscriptions are never removed here, so losing a named method costs nothing, and the delay and AutoReset settings stay exactly as they are. In particular, ChangeLeverageTimer keeps AutoReset = true, so it goes on firing the leverage command until something else stops it. I won't use a lambda for the account-info timer. Its handler holds more logic, so it only gets renamed to OnAccInfoTimerBFElapsed, and that method has to exist elsewhere in the partial class.

Once the old wrappers are gone, I'll rebuild to confirm nothing else still refers to them. A test should check three things: each Set…TimerBF method runs its command once after the given delay; the leverage timer repeats; and the window's markup loads exactly once when the window is built.